Pressing the Action button while standing in the overload zone sometimes does nothing. The player has to press again, which breaks the overload sequence and its camera animation. A single press inside the zone should always trigger it, every time.

Right now the Overload script checks Input.GetButtonDown("Action") inside OnTriggerStay. OnTriggerStay runs on the physics step, not once per rendered frame. GetButtonDown is true only during the frame the button goes down. When a frame has no physics step, the press is never seen, so inputs get dropped at random. The same pattern shows up in the other trigger scripts (TransitionTo3, openSwitchDoor), and they should get the same fix.

I'll let the trigger callbacks do only one thing: keep a per-instance flag saying whether the player is in the zone. It is set in OnTriggerStay and cleared in OnTriggerExit, both gated on the "Player" tag. The button is then read in Update, which runs every frame. Moving the input check to FixedUpdate would not help, because that is still the physics cadence. Things to watch: if the player collider is disabled or destroyed while inside, OnTriggerExit may not fire and the flag stays stuck. The isOverload branching should keep behaving as before. A test should press Action once in the zone at a high frame rate and confirm it triggers, and pressing outside the zone should do nothing.